The MainForm tests set the form's file path in four places, and each one repeats the same reflection call to write the private `m_path` field. That duplication makes the tests noisier to read and means several edits if the field or how it is reached ever changes. I'd like the path-setting done in one place so that each test simply states which path it uses. Test behaviour should stay exactly as it is.

Today the save, open, truncated-open and save-as tests each set the path with the same line: `typeof(MainForm).GetField("m_path", Ui.PRIVATE).SetValue(m_form, path)`. Every test needs this because `m_path` is private and is what Save writes to and what the file dialogs start from. The repeated string name and reflection call is the only thing wrong. Nothing is broken.

I'll add a small private `SetPath(string path)` helper to the test class, next to `Press` and the `Get<T>`-based properties such as `Edit`. Those already wrap reflection access, so the helper matches the existing style. I'll give it a short summary comment that explains what the path is used for, since that isn't obvious from a private field name. I prefer a plain method over a settable property to mirror `Press`, and over a generic setter because only this one field needs writing.

The four call sites then become `SetPath(path)`. The order stays the same in each test. In the save test the path is still set inside the try block. In the open test it is still set after the font has been written to the file. In the truncated-open and save-as tests it is still set before the dialog answers are queued. Because the helper does exactly what the inline code did, the tests need no new assertions. Running the existing suite and seeing the same results is the check. If `m_path` is ever renamed, only this helper will need to change.